The DOLE call-off download treats every pending line as belonging to one flat list. The service actually delivers several call-off files, each with its own lines. Today the grouping is lost, so lines from different files get mixed. Imports and error handling should work file by file.

Right now DownloadAndParseOrders asks the DOLE client for "orders" and deserializes the result as a flat List<DOLEItem>. When the service answers with one list of lines per waiting call-off file, that shape does not match. Even if it did, the caller could not tell which lines belong together. I am changing the return type to List<List<DOLEItem>> so each inner list is one file's lines. The null-on-failure behaviour from GetAsync stays as it is, and I am updating the summary to describe the nested shape.

Callers need a look. Anything that loops over the result, or passes it to CreateErrorExport, probably has to iterate per file now. CreateErrorExport still takes a flat List<DOLEItem>, which fits calling it once per file. An empty inner list is a possible edge case. A test should confirm that a nested JSON payload keeps its file boundaries and that null still comes back when the service fails.